Crane runway beams get no check of the flange under the rail against the crane's lateral forces. Today a runway section carries no runway-specific values at all, so the EC3 member design treats it as an ordinary beam. The lateral moment and shear should be checked on that flange and included in the governing ratio.

CraneRunwayInfo is an empty class, and the runway DesignPoint it would feed is a no-op, so a runway beam has nothing to work with. The check I want takes the flange under the rail by itself under EN 1993-1-1 6.2. It gets an axial share of M2 / (h - tf) plus its area share of N, along with the whole M3 and V2. For that it needs the flange area b·tf, the flange's plastic modulus tf·b²/4 about the web plane, and the lever arm h - tf. I compute these once from the WideFlangeSection when the info is built, scaled into the design units: area by scale², modulus by scale³, lever arm by scale. That spares each test point from recomputing section geometry.

The info is created only for I-section frames that a crane group lists as a left or right frame. Every other frame gets null, and the designer skips the check for it. The point result needs new PMM and shear slots, and GetSafeFactor has to take them into account. A test should pin down a simply supported 300×150 I runway under combined vertical and lateral midspan loads, with a flange P-M ratio near 0.843.